The remote-attack handler names its packet fields wrongly. It calls them effectId, counter and anim, but the fields are really the target id, the animation selection and the target kind. Readers misread the packet layout and its fallback defaults. The names and the comment should say what each field means.

The handler reads the cha int at 0 and ints at 4 and 8. When the frame has at least 13 bytes it reads a byte at 12, otherwise it uses 2. When it has at least 17 bytes it reads a float at 13, otherwise it uses 1. It passes all of these except cha to PlayAttack. The locals are called effectId, counter and anim, and the comment calls the byte at 12 the "anim byte". From how they are used, the int at 4 is the target's id, the int at 8 selects the animation, and the byte is the target kind, where 2 means a mob. So the fallback of 2 is a mob target, not an animation number. I'm renaming them targetId, aniSel and targetCrow and rewriting the comment to match.

Only names change. The offsets, the 12-byte minimum, the 13- and 17-byte checks and the order of arguments to PlayAttack all stay the same. PlayAttack's own parameter names probably need the same fix, and I still need to check them. A test should confirm that a 12-byte frame still passes 2 and 1f, and that a 17-byte frame reads the byte and the float unchanged.